TLMDProgress has no class reference, unlike the other published controls. Streaming and the designer cannot create a TLMDProgress from an owner the way they create the other components through their ComponentClass. The progress bar should be creatable by class the same way, with its unit's initialization guaranteed to run before first use.

Today TLMDProgress derives from TLMDCustomProgress. It has no nested factory and no static constructor. Code that instantiates components through a Borland.Delphi.System.ComponentClass therefore has nothing for this type. The sibling controls I'm touching, such as the group box, track bar, radio group and MM button, each get a nested ComponentClass subclass. That subclass sets FInstanceTypeHandle to its component's type handle, keeps a static instance of itself, forces the component's class constructor in its own static constructor, and overrides CreateInstance to call the owner-taking constructor. I'll follow that same shape here as TLMDProgressFactory, rather than writing something custom, so every component is looked up identically.

I'm also adding a static TLMDProgress constructor that runs the class constructor of Unit. That way the unit's initialization happens before the type is used, as in the other components. CreateInstance relies on a TLMDProgress(Component) constructor, which probably exists already; I still need to check that. A test should confirm that Instance is non-null and that CreateInstance returns a TLMDProgress.